MarioAssambler does not build as it stands, so nobody can run it to assemble or disassemble Mario's graphics. Its tile checks call the combined sheet's Compare with arguments that do not match what the SNESGraphics library offers. The tile-size names they use do not exist there, and the error-list argument is passed by reference. The tool should compile and run under mono from a plain folder, as a user would run it, and produce correct combined and split sheets. Automated tests should then be able to run it end to end.

The block of checks builds arrays of tile indices for parts of Mario, such as MarioHead, MarioHeadWallrun, MarioHand and the small-Mario hat and head variants. It asks the combined sheet whether those tiles match at a given GraphicsTileSize, either Size16x16 or Size8x8. Some checks also want the failing indices back, so they pass an Error array. That array starts as null and is handed over with ref. The other checks, such as MarioLookUp, MarioSwim1 and SmallMarioHead608, call an overload that takes no error argument.

The build fails in two places. The first is the size names. The SNESGraphics enum only has x8, x16, x32, x64 and x128, so Size8x8 and Size16x16 do not resolve. The second is the ref argument. The error parameter on Compare is probably declared out, and C# will not accept a ref argument for an out parameter. I still need to check the Compare signature in SNESGraphics before relying on that.

For the size names, I could rewrite every call site to use x8 and x16. Adding aliases to the enum is smaller and keeps this file's intent readable. Size8x8, Size16x16 and Size32x32 will be set equal to x8, x16 and x32, so their numeric values stay identical and nothing that switches on or stores the enum changes meaning. I will not change the parameter on Compare to ref either. The method fills the array rather than reading it, so out is the honest contract, and the caller should follow it. That makes the edit here mechanical: ref becomes out on suc1, suc3, suc4, suc5, suc9, suc13, suc14, suc16 and suc17.

The null initialisers on Error1 through Error17 become redundant with out, but they do no harm. I will leave them, since later code might read an Error variable on a path where its Compare was never called. With out, whatever Compare assigns replaces the null, and that is what any later reporting of mismatches should see. It would be worth a look that every return path inside Compare assigns the array, even on success. An empty array or null there has to be handled by whatever prints the errors.

Other pieces are needed for the project to build and run outside Visual Studio. The code probably references Properties.Resources.GFX32_Empty. A small resources class that loads it by name from the assembly's resource manager lets the build succeed without generated designer files. The resource itself still has to be embedded under the name "MarioAssambler.Properties.Resources".

Tests should run the built exe under mono in a fresh temporary folder, with generated GFX00.bin and GFX32.bin in which every 8x8 tile has distinct bytes. Running the "a" command with those two inputs and Combined.bin as the output should give a 31232-byte file. Tests should pin exact tile placement: a 16x16 block from GFX32 tile 0 lands at 32, with its lower-right tile (GFX32 17) at 49, and GFX00 tile 13 lands at 173. They should also pin the transformed tiles. GFX32 298 is mirrored left to right at 104, with neighbours swapped and bits reversed in each byte. GFX32 358 is shifted two pixels into tiles 458 and 459. A disassemble test should check that the original tiles come back out.